The "StartCopy" scenario menu has no tests. Each scenario it opens should play to its ending and then return to the main menu via Replay, as the originals do. That test file needs the existing story walkthroughs, which are currently private to StoryTests.

StoryTests holds three helpers that drive a play through a story. Least is a pick function that always returns the minimum, so draws are fixed. MusashiToBattle clicks through the lines leading into the battle. Shadow picks the first girl at each list and answers questions until a Replay button appears. All three are private static, so only this class can use them. The new StartCopy tests need the same walkthroughs: Oro with Least, Brandt through MusashiToBattle, and Umbral Tide through Shadow. Copying the helpers would let the two copies drift apart.

The smallest fix is to make them internal. They stay inside the test assembly and nothing else has to change. MusashiToBattle and Shadow already take a Play and return it, so they work on a play opened from another menu. MinigameTests needs the same kind of change, because its Dio, Fia and Hatari round helpers are currently written inside the Dio, Fia and Hatari tests. The existing StoryTests facts should still pass unchanged.